Turning the Arduino connection off and back on from the menu does not work cleanly. After the port is closed, the arm still tries to send servo updates every physics step, which probably throws exceptions into the log. Turning the connection on again should reopen the port and carry on sending, with the arm's joints catching up. Users need to toggle the hardware link freely without errors.

Right now ArduinoComm opens the port in Start by calling sp.Open() directly, and FixedUpdate calls ArduinoServoControl on every fixed step no matter what. Once EndArduinoConnection closes the port, those writes keep going to a closed port, which probably raises exceptions each step. Opening the port also lives in two places, Start and the menu's start path, so the connection state may not match the port's real state. I want Start to go through StartArduinoConnection, so the port is opened and the Connection flag is set in one place. FixedUpdate should only call ArduinoServoControl while Connection is true. I prefer this to catching write exceptions, which would hide real faults, and to disabling the component, which would make the later reconnect harder. I still need to check that StartArduinoConnection copes with being called again after a close and does not open an already open port.

The device test should cover the whole cycle. It turns the connection on, moves the arm, and clicks the off button. It holds X while the warning is still pending, accepts the warning, then turns the connection on again and holds A. The file should end with the first run's bytes (45 'a' and 15 'B') followed by one 'a' and 15 'B' from the second connection. The ArduinoOff button should be inactive after the first shutdown, and the collected log should contain no "Exception".